The private helper in HouseAnimalManager that builds the list of candidate animal types is misspelled as GetAvailabeAnimalTypes. Fix the spelling so the name reads correctly and is easy to search for. This is part of a wider naming cleanup across the house code, and behaviour should not change.

In the constructor of HouseAnimalManager, the saved minigame animals are loaded first. Then availableAnimalTypes is filled from GetAvailabeAnimalTypes, and a RandomList<AnimalType> is built from it. The helper takes every AnimalType enum value except None. The only problem is the missing "l" in the name. It reads badly and makes a search for "Available" miss it. I am renaming it to GetAvailableAnimalTypes. The method is private, so only call sites inside this class need updating, and the constructor call is the one I know of. I will still search the class for any other use before I finish. The neighbouring house files get the same kind of cleanup: clearer local and parameter names, and the "gardient" typo fixed.

Nothing about the logic changes. The list contents, the exclusion of None, and the way the random list is built all stay the same. So I need no new test. A compile, plus a quick check that the random animal selection still picks from the same set, is enough.